The local names in the game officials table control don't say what they hold, which makes the code hard to follow. The overlay built in ShowOverForm is called gof. The list of official function codes is called firstRow, although it fills all five rows of the grid. The permit list is commPerrmitRow, which is misspelled. The official being edited is go, and the parsed input is additional. I'd like these locals renamed so each name says what it holds, with behaviour left exactly as it is, so the next person reading or changing this code doesn't misread it.

In this file, ShowOverForm creates a GameOfficialTable and stores it in a local named gof. It sets the padding on pAllControls and shows pTop. It sizes the control to the main form's client area before adding it, and it hooks a resize handler. On Closed, it unhooks that handler, removes the control and disposes it. The cell-building code fills goffTable from a list named firstRow. That list holds twenty entries across four columns, including the UNUSED padding, so the name firstRow is simply wrong: it covers every designer row, not the first one. The permit list, commPerrmitRow, has a misspelling and an unclear abbreviation. In the text-changed handler, the official found for a textbox tag is called go, and the parser's result is called additional. Nothing about that result is additional. It is the parsed replacement for the stored values.

The cause is naming alone. The logic is fine, but the names make a reader think about the wrong thing. Because go is also a keyword in some languages, it reads badly next to gof and goff_parser. I plan to rename gof to overlay, firstRow to officialFunctions, commPerrmitRow to permitFunctions, go to official and additional to parsed. Each new name describes what the variable holds in this method.

I could also rename goff_parser, or the class-level identifiers such as goffTable and pAllControls. I'm not doing that. Those are either members that the designer file and probably other code refer to, or they are already clear enough. Renaming designer-backed fields carries a real risk of breaking the designer or other files, and that isn't worth it for a readability pass. Limiting the change to method locals means the edit can't reach outside this file. I'm also leaving the comments as they are. They already describe behaviour rather than names: the UNUSED padding, the Mono sizing note, and the null-parse fallback.

The thing to watch is captured variables. The resize lambda and the Closed lambda both capture the overlay local. Every reference inside them has to be renamed together, or the code won't compile. A half rename can't quietly bind to a different variable, because no other local with the old names remains in scope. The same applies to the two foreach loops, which must iterate the renamed lists. In the handler, official is assigned in the null branch, so both the assignment and the Add call need the new name.

Behaviour must not change in any way. The padding values, the order of SetBounds before Controls.Add, the handler being removed before Dispose, the isAlreadyVisible toggling, the order of the function codes, and the null-parse path must all stay the same. In that null-parse path the official keeps its earlier values, and the box is still rewritten through FormatGameOfficial.

A test can check that opening the overlay fills the form's client area and sets isAlreadyVisible. It can check that closing the overlay removes it from the form's controls and clears that flag. It can also check that after a resize the overlay still matches the client area. For the editing path, a test should enter text for a function that has no official yet and confirm a new entry is added with that functionName. It should then enter unparseable text and confirm that the box shows the formatted stored values. If the project has no UI tests, a successful build and a manual open and close of the overlay are enough to confirm the rename, because the compiler checks every reference.